The min-weigh data class that the UI fills in has misspelled properties: CertivicateId, SmalestNetWeightValue and SmalestNetWeightUnit. The spellings are confusing and hard to search for. They should read correctly everywhere in code, and the data and report output should not change.

The class holds the certificate id, the smallest net weight as a string, and its Weighing.Unit under misspelled names. Two places use these names. The report code writes _savedMwSettings[0].CertivicateId under the "Balance:CertificateId" key, and the value and unit under "Balance:SmallestNetWeight". The conversion into minWeighSettings reads CertivicateId and SmalestNetWeightValue. I want a plain rename and no obsolete aliases, because every caller builds with the class and can be updated at the same time. Keeping the old names as aliases would leave the typo in place.

The parameter keys already use the correct spelling, so the report output stays the same. I am leaving the settings-side names, MinWeighCertivicateId and the MinWeighType value, out of this change, because they belong to a different type. The risk is anything that binds or serializes these properties by name, such as UI bindings or stored JSON. I still need to check for that, because a silent mismatch would leave fields empty. A test should fill the renamed properties, run the conversion, and check that the certificate id and min-weigh value arrive. It should also check that the report still emits "Balance:CertificateId" and "Balance:SmallestNetWeight" with the same values.